The calendar code misspells "calendar" as "calender" in parameter and property names, and a few other names say the wrong thing: loop variables over booking slots are called "calendar", and the navigation helpers name a page other than the one they actually open. This makes the booking flow harder to read and search. Correct the spelling and make the names match what the code does, with no change in behaviour.

In CalendarDay, both the constructor and Update take a parameter named startOfCalender. The comment in Update uses the same spelling. Update computes Date from that value as startOfCalender.AddDays((_row + 1) * 7 + _col - 7), which for row 2, column 3 gives the 17 days the comment describes. The misspelling is only in names, so I rename the parameters and the comment to startOfCalendar and leave the arithmetic, the IsVisible reset and the constructor's call order untouched. Because these are parameter names, callers passing the value by position are unaffected. Any caller using a named argument would break at compile time, so I should check for that.

The same spelling appears in the private LastDateOfCalender properties in the page view models, so I fix those at the same time. While I'm there, I rename the loop variable over BookingSlots to bookingSlot. I also rename the navigation helpers so they match their targets. HandleSelectTimePage actually pushes ConfirmBookingPageViewModel, so it becomes HandleConfirmBookingPage. ReturnToStylistPage becomes ReturnToDateSelectionPage, though I still need to confirm its body really goes back to date selection. None of this changes behaviour, so the existing tests should pass unchanged. Date placement from row and column is the thing worth pinning with a test.